The bills menu control builds its three entries in locals named item1, item2 and item3. The entries are "Входящие счета", "Исходящие счета" and "Выставить счёт". Their icon bitmaps already have descriptive names, such as bmpInBills, so a reader has to count down the constructor to know which item gets which text, action and image. The wanted result is item names that say which entry each one is, so the constructor reads clearly and is easier to maintain. Nothing the user sees should change. This is part of a wider cleanup of generic local names across the controls.

The constructor creates a new ImageList. It then builds each ListItem in turn, setting Text, Action ("A_INCPAYS", "A_OUTCPAYS", "A_CREATEBILL") and ImageIndex 0 to 2. It loads that item's icon from a manifest resource and adds both the image and the item. The first bitmap also sets ImageList.ImageSize and ItemHeight before any image goes in. The bitmaps are already named bmpInBills, bmpOutBills and bmpCreateBill, but the items are just numbered. That mismatch is the whole problem. The numbered names tell nothing, and they invite mistakes if someone reorders or adds an entry, because the numbers look tied to ImageIndex when they are only names.

I'm renaming the items to itemInBills, itemOutBills and itemCreateBill to match the bitmap names. I'm keeping the column alignment of the assignments. I considered folding the three blocks into a loop or helper over a table of text, action and resource, but the image-size setup runs only for the first icon, and the comment says the order of adds defines the indices. Restructuring would risk that ordering for a change meant to be behaviour-neutral. A pure rename keeps every value, every call and the order of ImageList.Images.Add relative to Items.Add exactly as they are.

The locals never leave the constructor, so nothing else in the project should reference them. Each Items.Add call has to use the new name, otherwise the build fails, and that is the only thing to catch. Other controls get the same treatment in their own files, for example lblWelcome/lblQuestion and the contact list's entry/subItems/item. Those are handled separately. There is no behaviour to pin with a new test. At most, a check that the menu still holds three items with the expected actions and image indices 0, 1 and 2 would confirm the rename kept order.